The geometry-update path and the agent snapshot path in NativeSiteBrowser carry leftover temporaries that make them harder to read. One variable is named "serializer" but holds a pending script call. "snapshotRaw" is copied into "snapshotJson" for no reason. The parsed page snapshot is called "result2". Please tidy these spots so each value has one clear, accurate name and no pointless copies. Behavior must stay exactly the same: the same scope and sequence checks, the same error handling, and the same returned dictionary. The point is to make later review of these race-sensitive paths easier.

In the geometry path I call ui.CoreWebView2.ExecuteScriptAsync to read scope and active from window.WelvitiaNativeBrowser's snapshot. The task is stored in a local named "serializer" and awaited on the next line inside json.Deserialize. The name is misleading, because json is the serializer and this is only a pending script result. I'll await the call inline inside Deserialize. The order of operations doesn't change: the script runs, its JSON is parsed, and the null, scope, id and Sequence checks still hide existing.View when anything no longer matches.

In the snapshot path, the result of the snapshotScript execution lands in snapshotRaw. It is then copied untouched into snapshotJson after the second Verify. I'll assign straight to snapshotJson. Verify still runs before and after the script, so the scope is still checked on both sides. The "null" comparison still throws "Страница не подтвердила снимок." The generic name result2 becomes snapshot. It is used for the __welvitia_browser_error check and as the return value after Publish(site).

I'm choosing plain renames and inlining over pulling the parsing into a helper. A helper would spread the verification ordering across methods, and that ordering is the part that matters here. The finally blocks that reset AgentPending, dispose the cancellation source and release the queue stay as they are. A quick review should confirm no other reference to the old local names exists in these methods. Tests should fix three behaviors: a snapshot reply of "null" raises the same exception, an error key surfaces its message, and a stale id or seq leaves the view hidden.